The level reward item in the battle pass list breaks when a level has no player reward data yet, for example levels the player has not reached. The base and senior reward grids should still fill in, with the correct level number taken from the item's own level.

In the loop over mLvReward's reward lists, each InitItem call already guards the claimed flag with null != mLvData before reading LowRewardStatus or HighRewardStatus. The last argument, though, is mLvData.Level % 1000 with no guard. When mLvData is null, which the status checks clearly expect can happen, building the item dereferences null and fails. Both the base and the senior branch have the same problem.

I'll use mLvData.Level when the data exists and fall back to mLv otherwise, then take % 1000 as before. I'm assuming mLv holds the same level id this item was built for, so the result should match when data is present. That still needs a quick check. I could return early when mLvData is null, but that would hide rewards the player has not unlocked yet, and those should still be listed. A test should bind an item whose level data is null and check that both grids fill, items show as unclaimed, and the level passed in equals mLv % 1000.